The camera settings panel has several robustness problems. The laser-light brightness spinner gets a wrong lower bound: its minimum is not scaled the same way as its maximum, so the allowed range is inconsistent. Typing a non-numeric or empty value into the FPGA delay text boxes throws an exception instead of being ignored or reported. And the panel keeps listening for camera events after it releases the camera or is disposed, so a stale panel can still receive callbacks. All three should be fixed so the panel behaves predictably and fails gracefully.

Three separate faults live in this settings control. In the laser-light setup, `numericUp.Maximum` is `FloatMax / FloatToIntScale`, and the label shows the value divided by `FloatToIntScale`. But `numericUp.Minimum` is `FloatMin` cast directly with no scaling. So whenever `FloatMin` is nonzero, the minimum is on a different scale from the maximum and the displayed value. It could even end up above the maximum. The fix is to divide the minimum by `FloatToIntScale` as well. I notice `Increment` and `Value` divide by a literal 10f rather than the constant. I leave those alone, though it's probably worth checking that `FloatToIntScale` really is 10.

The FPGA delay handlers call `Convert.ToInt32` on raw text box contents. An empty or partially typed box throws `FormatException`, and in the text-changed style handler that can happen on every keystroke. For the single-field handler, the right behaviour is to return quietly when the text doesn't parse, because the user is probably still typing. For the button handler, an explicit action, the user should get a message, so I show one and return before the existing 0–31 range checks. I use `int.TryParse` instead of wrapping `Convert` in try/catch, since parse failure is the expected case here, not an exceptional one.

The camera subscription is the third fault. The release path already unhooks the numeric `ValueChanged` handlers and nulls `_hCam`, but it never removes the `CameraEventChanged` handler from the camera. The camera object therefore keeps a reference to this control and keeps invoking it. I unsubscribe before `_hCam` is cleared, guarded by a null check. I do the same in `Dispose(bool)` when `disposing` is true, because the control may be disposed without the release path running first. Unsubscribing twice is harmless for .NET events, so overlap between the two paths is fine. I still need to look at where the subscription is added and make sure it isn't added more than once per camera assignment; otherwise a single removal would leave duplicates behind.

Tests should cover these cases. With a nonzero `FloatMin`, the spinner minimum should equal `FloatMin / FloatToIntScale`. Empty or alphabetic delay text should return from the first handler without throwing. The button handler should show a message and send nothing to the camera. After release or dispose, raising the camera event should no longer reach the control.